In the data-access utilities of PurchaseManager, the loops that read quote and order-detail rows call the object they build for each row `tmpList`. It is never a list. It is one `PDQuotesType` quote or one `OrderDetail` line. The name misleads anyone reading code that puts these objects into dictionaries and real lists, such as `retList` and `tmpDict`. It is easy to mistake which one is the collection. Each per-row variable should have a name that says what it holds. Behaviour must stay exactly as it is.

Three reader loops build one object per row and call it `tmpList`. The first builds a `PDQuotesType` from fields like ID, QuoteNumber and QuoteType and sets its QuoteDate. It adds the object to `tmpDict` only if the quote number is not already a key, so the first row read wins. The second builds an `OrderDetail` and falls back to ProductNum for Filename when Filename is empty. It then groups the details by OrderID in `retList`, a dictionary of lists, so the same part can appear more than once. The third builds an `OrderDetail` the same way, strips "[Optional]" from the description and clears FactorPrice, then appends the object to `retList`, which is a flat list there.

The problem is only one of naming. In the second loop the line `retList[tmpList.OrderID].Add(tmpList)` reads as if a list is added to a list. It is really one detail added to a group. That is confusing in code whose whole job is building collections. I'll rename the variable `quote` in the quote reader and `detail` in both order-detail readers. Those words match the types and how the objects are used.

I could rename the collections instead, or pull the row mapping out into helper methods. The helper route would cut the duplication between the two OrderDetail readers. But it changes structure and risks small differences, for example the third loop sets Description separately from the initializer. A plain rename inside each loop keeps every statement as it is. I'll leave `tmpDict`, `retList`, `tmpDescription` and `OrderDateString` alone. They are still worth a later look, but they fall outside this change.

Each `tmpList` is local to its own `while (rdr.Read())` body, so renaming it cannot clash with anything outside that block. I still need to check that no other local named `quote` or `detail` is in scope in those methods, or the compiler will reject it. I also need to catch every use, including the QuoteDate assignment in the first loop, which sits well below the initializer after a long stretch of date-handling code. A use missed there or in the optional-description branch would fail to compile, not change behaviour. No other file should need edits, because the name never leaves its method.

Tests should show behaviour is unchanged. For quotes, a duplicate QuoteNumber keeps the first row. For the grouped detail reader, repeated ProductNums under one OrderID all stay, in read order, and an empty Filename takes the ProductNum. For the flat reader, "[Optional]" is stripped from Description and FactorPrice ends up false. If existing tests cover these readers, a clean build and a passing run should be enough.